The daily reward controller is hard to read. A counter named `playerPlayedDays` holds how many daily rewards the player has claimed, not how many days they have played. The scroll tween is called through an odd static alias on DOTween's shortcut class instead of the normal extension-method call. This is part of a broader readability cleanup of the controllers. The daily reward screen must look and behave exactly as it does now.

In the daily reward setup, `playerPlayedDays` is just `playerEntity.DailyRewardDays.Count`. The loop compares it with each item index to pick a prefab: the claimed prefab when the count is above the index, the upcoming prefab when it is below, and the current prefab when they are equal. It is also used in the scroll offset `140 * (days.Length - playerPlayedDays) - containerHeight`. The value is the number of claimed reward days, so I am renaming it `claimedDays`. The comparisons and the arithmetic stay exactly as they are, so which prefab each row gets and the final scroll position do not change.

The tween call goes through `ShortcutExtensions46.DOAnchorPosY(container, dy, 2f)`, with a using-alias at the top just for that. Because `DOAnchorPosY` is an extension method on `RectTransform`, `container.DOAnchorPosY(dy, 2f)` resolves to the same method. That lets me drop the alias. I need to confirm that a plain `using DG.Tweening` is still present in this file so the extension resolves, which is probably the case since other controllers use `DOTween` directly. No new test is really needed. A quick check that the screen still shows the correct prefab for claimed, current and upcoming days and scrolls to the same position is enough. The other controllers in this cleanup get the same kind of renames, plus small simplifications such as `transform` replacing `GetComponent<Transform>()`.